The quick-build menu item script is cluttered with redundant casts. It casts `this` to `UnityEngine.Component` before every `GetComponent`, to `UnityEngine.Behaviour` before setting `enabled`, and casts `shortcutKey` and `transform.parent` to `UnityEngine.Component` before calling component methods on them. These casts make simple lines hard to read and hide what the code actually does. Please clean them up so the script reads like ordinary Unity MonoBehaviour code, in line with the tidy-up happening across the other quick-menu scripts. Behaviour must not change: the same components are fetched, the same renderers are toggled and the script disables itself at the same point.

Right now `QuickMenuItem` reaches every inherited member through an explicit upcast. In the start-up path it writes `((UnityEngine.Component)this).GetComponent(typeof(tk2dSprite))`, and does the same for `tk2dUIItem`. For the build group it double-casts `this` and then `transform.parent` before asking for `QuickMenuTurretGroup`. It toggles the shortcut key's renderer through `((UnityEngine.Component)shortcutKey)`, both in start-up and in the per-frame gamepad check. It turns itself off with `((UnityEngine.Behaviour)this).enabled = false`. None of these casts are needed. The class derives from `MonoBehaviour`, so `GetComponent`, `transform` and `enabled` are inherited members. `shortcutKey` has `text` and `Commit()` called on it directly, so it is probably a component type, and upcasting it changes nothing. `transform.parent` is already a `Transform`.

My plan is to drop the casts and call the members directly. I will keep the existing `(tk2dSprite)GetComponent(typeof(...))` style rather than moving to the generic `GetComponent<T>()`. That way this stays a pure readability pass and matches how the sibling scripts (`QuickMenuLower`, `QuickMenuMouseButton`) are being tidied. Mixing in an API change would widen the review for no gain. I am also leaving the duplicated `HideSelector()` call and the gamepad/renderer logic exactly as they are. Control flow stays identical.

The one thing worth checking is name resolution. An unqualified `enabled` or `transform` must bind to the inherited Unity members and not to a field or local of the same name in this class. I will look through the rest of the file to confirm there is no such shadowing. Nothing else needs to change with this file; the related quick-menu scripts get the same treatment on their own. A test, or a quick in-editor check, should confirm three things. `sprite`, `uiItem` and `buildGroup` are still non-null after start-up. The shortcut key renderer still hides in gamepad mode and shows otherwise. The item still ends up disabled, with its sprite blacked out and its shortcut text emptied, when it reaches that branch.